The hh mm ss fff split of a millisecond timestamp in AgebCmd (and the sibling command handlers) uses names like tmp_x, tmp_y, tmp_z, and in some handlers @do, dt, dx, uho. These names hide which part is which, so the formatting is hard to check or maintain. The variables should have names that say what each part holds. Output must stay exactly the same.

In AgebCmd, with m_flgWrite and m_flgWriteTimeFormat set, ui32Time is split into parts. tmp_ui32separate first holds the total seconds and is then reused for the hours. tmp_x is the milliseconds, tmp_y the seconds within the minute, and tmp_z the minutes within the hour. They are joined in hour, minute, second, millisecond order, which reads as z, y, x. That order is easy to get wrong when reading the code. I'll give each value its own variable (ui32TotalSec, ui32MSec, ui32Sec, ui32Min, ui32Hour) so no variable is reused for a second meaning. The (UInt32) casts add nothing when the operands are already UInt32, so I'll drop them.

The arithmetic and the format strings "00" and "000" stay the same. Hours still don't wrap at 24 and can grow past two digits. The same renaming belongs in AgmbCmd, AgbCmd and the gyro handler, so all the handlers read alike. A test should check that 3723456 still gives "ageb,,010203456", and should cover an hour value of 100 or more and a time of 0.